Across the Compact scheduling views, EnsureVisible's second parameter is named `param` even though it is a Resource. Named arguments, IntelliSense and XML docs therefore show a meaningless name. It should be called `resource` on the interface, the base view and every override so callers see what it means.

EnsureVisible(DateTime, Resource, Item) is declared on the view interface and given a virtual default in the base view that just returns Contains(date). It is overridden in the month views, the list view, the resource/timetable-style views and the schedule column view. Everywhere the Resource argument is called `param`, which says nothing. In this file the column search picks the cell whose Date matches and where the parameter is null, or whose Reference is null, equals the parameter, or owns the item through ItemChecker.BelongsTo. The name `param` hides that it is compared against cell.Reference.

I am only renaming it to `resource`, consistently in the interface, the base virtual and every override, and not touching logic. C# does not force override parameter names to match, but named-argument callers bind to the declared name, so mismatches would be confusing. Any call sites that use `param:` as a named argument still need a look. Behaviour stays identical, so existing EnsureVisible tests only need to keep passing.